The group list's entry view model currently carries its own factory method in a partial ViewModelFactory, which is glued onto the bottom of the view model file. It was moved there from the controller project only so that it builds. The entry should instead be creatable through the project's common view model creation path, like the other view models.

Right now the file ends with a partial ViewModelFactory at global namespace. It has a CreateGroupEntryAsync(Group, bool) that constructs a GroupEntryViewModel and runs it through ExecuteAsync. Its summary says it was moved from .Controller to build with the view model. That ties the factory to this file and puts factory code outside the module namespace. My fix is to drop that partial class and have GroupEntryViewModel implement IViewModel. The generic factory machinery can then create it the way it creates other view models, so no dedicated method is needed. I also add aliases: LampKind for Oblania.Data.Entities.LampType, and DelegateCommand for MvvmLight's RelayCommand<object>, probably for use in the body.

Callers of CreateGroupEntryAsync, probably the installation home's group list, need to be switched to the generic path. I still need to check that IViewModel's members are all satisfied by BaseEntryViewModel or by this class. I also need to check that the generic path still passes the group and the isSelected flag. A test should confirm that a created entry wraps the given group with the expected selection state.